The private byte-array fields in the Cryption class that hold the key and the IV are named Key_IV and IV_IV. The first name suggests it holds an IV when it actually holds the key bytes, and the second just repeats itself. This makes the constructor and the encrypt/decrypt setup confusing to read and easy to mix up when maintaining. Rename both fields so each says plainly what it holds. Encryption and decryption behaviour must not change.

Today the constructor allocates two 32-byte arrays, Key_IV and IV_IV. It fills them one character at a time from the key and IV strings using Convert.ToByte. The encrypt path then passes them to myRijndael.CreateEncryptor, and the decrypt path passes them to CreateDecryptor, with both block and key size set to 256. The only problem is naming: Key_IV holds the key bytes, not an IV, so anyone reading the CreateEncryptor(Key_IV, IV_IV) call has to stop and work out which argument is which. I want names that pair the data with its form, such as keyBytes and ivBytes. These sit next to the existing string fields key and IV without clashing with them.

This is a pure rename, so I touch only the field declarations, the two constructor allocations, the two constructor loops and the two transform-creation calls. Allocation sizes, loop bounds, the conversion and argument order all stay exactly as they are. I considered also renaming the string fields or tidying the copy loops, but that widens the change past what is needed. The fields are private, so references outside this class are unlikely, though I should still search the project to confirm nothing else uses them. A test should pin down that encrypting a string with a given key and IV still produces the same Base64 output as before, and that decrypting it round-trips to the original text.